The helper's startup code names the log file's Stream "traceListener", though it is a file stream, not a listener. It also writes the argument-count check with needless parentheses. Tidy this so the code reads accurately, with no change in behaviour, alongside similar cleanups elsewhere.

At startup the code adds a ConsoleTraceListener. It then reads eight positional arguments, or traces usage text and throws InvalidOperationException when the count is wrong. After that it calls File.Create(m_logfile) and wraps the result in a TextWriterTraceListener. The local that holds the FileStream is called traceListener, which is misleading because the real listener is the object built around it. I am renaming it to logStream, which says what it holds. I am also simplifying `args.Length == (8)` to `args.Length == 8`. The comparison and the number stay the same.

I'm keeping the null check and the listener setup untouched, since this is a readability pass and not a behaviour change. Related cleanups probably go in at the same time, such as dropping redundant casts on WebRequest.Create and on the IDisposable Dispose call. Those only compile if the declared types already allow it, so they need a build check. No new test is needed here. Existing runs with eight arguments should still create the log file and write "iDoctorFTPHelper log file" to it, and other counts should still throw.